On devices whose locale uses a comma as the decimal separator, stage config values like a speed of "5.5" are misread or fail to parse, so levels load wrong. Config numbers should parse the same way on every device, whatever its culture.

StageInfo.Parse reads the speed column with plain float.Parse, and its doc comment even says it follows the current culture's decimal separator. The config data is written with dots. Under a culture like German, "5.5" either throws or comes out wrong, depending on the group-separator rules. The ints are unaffected because they carry no separator. The fix is to pass CultureInfo.InvariantCulture to the float parse and update the comment so it says the speed always uses a dot. I am not forcing the thread culture globally at startup. That would change how every number is displayed to the user, and the parse should not depend on someone remembering to do it.

The same pattern exists in the Stretch node parser, the obstacle parser and the HelixJump layer builder, so they get the same treatment. Other float.Parse calls in the project probably deserve the same look. A test should temporarily set a culture with a comma decimal separator and a dot group separator, then reset the stage config with "5.5". After restoring the original culture and rebuilding the dictionary, it should assert that the stage's speed is 5.5f.